The resume-from-pause code fetches the player's and enemies' components with the old non-generic GetComponent(typeof(...)) plus a cast. That is verbose and not type-checked at compile time. It should use the typed lookup instead, as part of a wider tidy-up of redundant casts and calls, with no change in behaviour.

When the game resumes, this method finds the Player-tagged object and fetches its PlayerMovement by passing typeof(PlayerMovement) to GetComponent and casting the result. It then sets rb.isKinematic to false and plays the animation. It does the same for every Enemy-tagged object, fetching its EnemyController and calling anim.Play. The explicit casts add noise, and a wrong type in the cast would only fail at runtime. The generic GetComponent<T>() returns the typed component directly and says the same thing more clearly. I could also cache the references, but that would change when and how lookups happen, and this is meant to be a pure cleanup.

The null behaviour stays as it is. If a tagged object lacks the component, both forms return null and the following member access throws, just as today. The same kind of tidy-up goes elsewhere, for example the redundant DontDestroyOnLoad target in AdMobManager and the double float cast in PerlinGenerator. A test only needs to confirm that resuming still un-freezes the player and restarts the player and enemy animations.